When a user taps to take a new profile photo, the existing profile.jpg is deleted before the camera even opens. If they cancel or the save fails, they are left with no picture at all. The old picture should stay until a new one has actually replaced it.

Right now the photo handler builds the path to ProfilePic/profile.jpg under LocalApplicationData and deletes that file immediately. Only then does it call CrossMedia.Current.TakePhotoAsync. If the returned file is null, the method simply returns, and the user's existing picture is already gone. The deletion is ordered too early. Its only purpose is cleanup once a replacement exists, so it belongs after SaveUserPictureAsync.

I keep the path computation where it is and move the delete to follow a successful save. I also guard it: delete only when the file exists and the picture the application now reports through _application.GetProfilePic() is not that same path. I cast it to a FileImageSource and compare its File. The guard matters because SaveUserPictureAsync may write the new picture to profile.jpg itself, and deleting it then would wipe out the fresh photo. The cast assumes GetProfilePic returns a FileImageSource; that assumption still needs a look. A test should check three things: cancelling keeps the old file, a save under another name removes profile.jpg, and a save to profile.jpg keeps it.